The filters on the EEFF rubro form misbehave. After the form starts, the rubro filter combo stays empty until something else reloads it. The group filter list does not follow the selected plantilla. Starting a new record with a filter combo that has no selection can crash the form. The filters should load fully at startup, list the right groups, and seed new records without errors.

In the initialization block, the form loads the grupo filter through u_CargaComboFiltroGrupo but never loads the rubro filter, so that combo starts empty. I'll call u_CargaComboFiltroRubro right after the grupo load. It belongs after it because the rubro list depends on the grupo. When a new record is seeded from the filters, the code reads cbFiltroPlantilla.SelectedValue.ToString() and cbFiltroGrupo.SelectedValue.ToString(). Both throw if nothing is selected. The rest of the file already uses the ValorComboBox() helper, so I'll use it here too. It probably returns an empty or trimmed string instead of failing. I still need to check what it gives for a null selection, and whether setting SelectedValue to an empty string just leaves the target combo unselected.

The filter grupo loader has a copy-paste bug. It puts the selected plantilla into lp_Parametros.LP_ID_GRUPO instead of LP_ID_PLANTILLA. So USP_TGRUPOS_PLANTILLA_EEFF_CONSULTA is queried with a plantilla id as if it were a grupo id, and the group list ignores the chosen plantilla. Fixing the property name is the whole fix; the query call and ValueMember stay as they are.

Tests should check three things. On startup, the rubro filter is populated. Choosing a plantilla narrows the grupo filter to that plantilla's groups. Creating a new record with an empty plantilla or grupo filter does not throw.